In the host's lobby, the rune upgrade and smelting screens open, but most windows their buttons open are missing or not wired. On upgrade, the potion toggle, the repeat setting (with its count buttons, target-grade options and action button) and the repeat alarm do not work. On smelting, the preview, the repeat setting, the repeat alarm and the material's resource tooltip are missing. Option smelting's option info window is also missing. Each of these should open and show real game data, so that headless play and tests can drive the whole rune workflow without failing on a missing window.

Right now the lobby setup builds the rune upgrade container, the smelting container and the option smelting container. Their fields that point at secondary windows stay empty, though: the repeat setting windows, the smelting preview and the option info window. The game code calls into those fields when the player taps the matching buttons, so a test that goes past opening the main screen reaches an object that was never made. The fix is to build those windows the same way the file already builds the character card's and the growth screens' windows. I'll add a sibling to CharacterCardWindows and GrowthWindows, called from the same place in the lobby setup, that receives the upgrade, smelting and option smelting contains plus the modal manager.

For the upgrade screen, I attach EquipUpgradePromoteValue to the potion toggle object. I create the repeat setting window under s_modals, inactive, and point it back at the upgrade window before filling it. Each of the three target-grade options needs a ButtonEnableByType with its own BoxCollider, and the options have to be active. The action button gets an EquipUpgradeActionButton and is switched on. The alarm is filled on the object the upgrade contain already holds, and it is told which upgrade window it belongs to.

Smelting's preview is the most involved part. It is a modal, so it gets a ModalWindow parented to the modal manager. Its grade item list has fixed slots, one per option grade. I fill each slot with an EquipSmeltingReviewOptionGradeItem child carrying a grade icon, two option icons and four labels. The grade icon's sprite path array needs room, so I give it ten entries. The list slots have to be populated before I Fill the preview itself. The smelting repeat window mirrors the upgrade one, but its action button field is _objectSortActionButton. The smelting alarm is filled the same way as the upgrade's.

The option info window takes lists, not fixed fields, so I build three rows, each with an icon, a name label and a value label, and append them. I chose three because it covers an option group's runes for the test data; the test reads only two. If the window indexes past the rows built, that still needs checking. The resource tooltip is found by name by the game, so I create it under s_modals named "ResourceTooltip" and register it with Found rather than wiring a field.

The minus and plus count buttons show up in three windows, in the preview and in both repeat settings. I fold them into a small helper that gives each a LabelButton state and a BoxCollider, so a disabled button takes no tap. Duplicating that three times would drift.

The test walks rune 40's upgrade: the potion toggle reports "Rune Potion is not enough.", and the repeat count starts at GameDefaultData's _repeatRuneUpgradeCount and rises by one on plus. The repeat window closes inactive. Then it goes to rune 41's smelting. The preview title is the rune's name plus " refining preview", the level starts at "+3" and goes to "+6" after plus, and grades 1 and 6 show the expected Attack values at "+3" and grade 1's value is "2" at "+6". After that it checks that the smelting repeat action button is active and that the tooltip text is "Refines runes' options.". Last, it switches to the option smelting tab and checks that the option info rows read "Health 10" and "Health 20".